Two spots in the annotation transform code read more awkwardly than they need to. The rotation angle is passed through a cast it probably does not need, and the scale ratio is stored in a local only to be returned. Simplify both without changing any results.

Today the bounds code builds a matrix that shifts the box to its centre, rotates it by annotationImage.angle, and shifts it back. The angle goes through an explicit (float) cast first. If angle is already a float, that cast is noise. The ratio method divides image.Width by the rotated width, stores the result in a local called ratio and returns it straight away, so the local adds nothing. I will drop the cast and return the division directly. The width and height casts stay, because they feed float arithmetic and those fields may well be integers.

The risk is the cast. Matrix.Rotate takes a float, so if angle turns out to be a double, dropping the cast breaks the build. I need to confirm its declared type first. Returning the expression directly keeps the same type and value. A test should pin down the example in the comment: a 100x50 box rotated 90 degrees over a 200-pixel-wide image gives a ratio of 4.